Disposed group buttons in the uPhoto controls stay in the static group lists until they join another group, so closing a window keeps them alive. I want a disposed button to drop out of its group. I also want a Pressed button that loses the mouse to repaint as Normal straight away, not stay drawn as pressed.

Each button is kept in a static dictionary of group lists, keyed by groupKey. Today JoinGroup moves a button from its old list to the new one, and nothing else ever takes it out. The doc comment already says a disposed button stays referenced until it joins another group. Because the dictionary is static, every disposed button in a closed editor probably stays reachable, along with whatever it references. I will override Dispose(bool) so that, when disposing is true and groups contains groupKey, the button is removed from that list before base.Dispose runs. I check ContainsKey because a button that never joined a group has no list. Related Dispose work elsewhere releases pens, brushes, fonts and previews, and unsubscribes from the static presets event. A test should check that a disposed button is no longer in its group list.

OnMouseLeave currently calls Refresh first and only then sets State to Normal for any button that is not Checked. So the repaint still draws the old Pressed look, and nothing repaints after the state change. I will set the state first and then call Refresh, so one repaint shows Normal. I will also update the comment to match.